Several kept-out blocks in the ProvRTCLogic partial class carry comments that point readers to the sibling file actually in use. Those pointers use bare numbered file names such as ProvRTCLogic.5.cs, ProvRTCLogic.4.cs and ProvCalculationLogic.3.cs. The numbers say nothing about what each file holds, and they no longer match how the sibling files are named. Someone reading why a block is switched off should be able to follow the pointer straight to the right file. The comments should therefore name those files by their current, descriptive names, with the reasons in each comment left as they are.

The class has six blocks that are off by default. Five are wrapped in #if OTHER_VERSION and one in #if NOT_YET_COMPILING. Each directive line ends with a comment that explains why the block is off. For the OTHER_VERSION blocks, that comment also says which file carries the copy that is chosen. Two blocks hold UpdateTransitionalCreditUnrefined and the block before it, and their comments send the reader to ProvRTCLogic.5.cs. The blocks around UpdateLineMode, UpdateCellValue and GetRTCXML send the reader to ProvRTCLogic.4.cs, and that comment in turn mentions ProvCalculationLogic.3.cs as the fitting copy of CalculateProvRTC. The NOT_YET_COMPILING comment on CreateRTCXML also cites ProvRTCLogic.4.cs's GetRTCXML.

The trouble is that these are pointers by number. The sibling files are being named after what they contain. The other pieces changing alongside this one already use names like WorkbookLogic.UpdateAllProvMappings.cs in their directive comments. Once the numbered files are renamed, every comment here points at a file that does not exist. A reader trying to work out why a method is switched off, or where its live copy is, hits a dead end.

The fix is to rewrite the file names inside these comments and nothing else. ProvRTCLogic.5.cs becomes ProvRTCLogic.TransitionalCreditUpdates.cs, because it holds the transitional-credit updates. ProvRTCLogic.4.cs becomes ProvRTCLogic.GetXMLAndUpdateCells.cs, because it holds GetRTCXML, UpdateCellValue and UpdateLineMode. ProvCalculationLogic.3.cs becomes ProvCalculationLogic.CalculateProvRTC.cs. I could drop the file names and describe the chosen copy only by its method names. However, the comments exist so that a reader can jump to the file, and the project already uses the file-name form elsewhere, so I keep it. I am also not touching the conditional symbols or any code inside the blocks. Which blocks compile stays the same; only the explanatory text moves.

One detail to get right is that the same comment text repeats. Three of the blocks share the long ProvRTCLogic.4.cs comment word for word, and two share the ProvRTCLogic.5.cs one. Each copy has to be updated identically, including the embedded ProvCalculationLogic reference, so that the copies keep matching and a search for one finds all of them. The rest of each comment stays exactly as written, including the reasons about DatabaseUtils.PerformOperationAsync and about CreateRTCXML not being built.

Other code also needs attention. The renames of the sibling files themselves go with this change. Other partial classes probably carry similar numbered pointers. Those, and the references in ProvCalculationLogic's own comments, still need a look so that no comment anywhere is left naming a numbered file. The project file or build includes may list these files by name, which also needs checking.

Since only comment text on preprocessor lines changes, the build output should not change. The check worth pinning down is twofold. The project should still build with the same symbols defined. A search across the project for the old numbered names, ProvRTCLogic.4.cs, ProvRTCLogic.5.cs and ProvCalculationLogic.3.cs, should find nothing. Every file name the updated comments cite should also exist on disk.